When a delivery in the samstemming list lacks a packing size, we look up the FEST package and fill it in. Today that lookup produces a wrong size, or it throws for packages like a 100 ml bottle. The delivery should get the package's actual quantity.

When `m30.Legemiddelpakning.Pakningsinfo` has entries, the code takes the first one and builds a `PQ` whose value comes from `double.Parse(old.Pakningstype.V)`. But `Pakningstype` is the kind of package, a coded value such as "FLASKE", not a number. So the parse throws on any real packing type. Even when it happens to succeed, it reads the value with the current culture and still yields the wrong value. The amount in the package lives in `Mengde`, and its unit lives in `EnhetPakning`, which the code already uses for `U`. The fix is to take `V` from `(double)old.Mengde` and stop parsing strings at all.

The test should run `ProvideExternalSamstemmingList.GetList` with an M96 delivery summary that has a `VareNr` set. The stubbed `ILegemiddelRepository` should return a package with `Mengde` 100, unit "ml" and `Pakningstype` "FLASKE". The test then asserts that `PackingSize.V` is 100, so it pins both the old crash and the wrong field.